The immersive-mode setup in UserLogin passes a bare number to setSystemUiVisibility, and its meaning lives only in a trailing comment. That is hard to read and easy to get wrong when edited. The flags should be readable in the code itself, with the same fullscreen and hidden-navigation behaviour as today.

Right now, when decorView is not null, the code calls setSystemUiVisibility with the literal 4102. The comment says it stands for the fullscreen flag 0x00000004, the hide-navigation flag 0x00000002 and the immersive-sticky flag 0x00001000. Those add up to 4102, so the value is correct. The trouble is that nothing ties the number to the comment: someone who adds or drops a flag has to redo the arithmetic, and the comment can silently fall out of step with the number.

I'll OR together named constants for the three Android flags. The expression then shows its intent and the comment is no longer needed. The constants have to exist in this class with exactly those values, declared as int so the JNI call still gets an int argument. Whether they are already declared elsewhere in the file needs a look. The try/catch around the call stays as it is. A test, or a quick assertion, should check that the combined value still equals 4102, so the behaviour on device does not change.